The collection screens never remember what a round reached. A rare student or rare principal who appears stays "？？？" in the collection. The creators list and its button never open after a creator's round. Each of these should be recorded once the round ends, so players can see what they have found.

At the end-of-round setup in PlaySet100Data, the code only shows the rare student model when Stc.bonusSetoFlag is set, through rareSetoObjCs.ActiveTrue(Stc.rareSetoNo), and then starts pa200Cs. Nothing writes to the arrays the collection screens read. So RareSetoObj.zukanSetoGetAry, RareKochoObj.zukanKochoGetAry and TORTELIO_Manager.tortelioCmpAry stay empty, and tortelioMode never turns on the creators button. I'll set the student entry from Stc.rareSetoNo and the principal entry from RareKochoObj.rareKochoAryNo, which probably holds the current principal's index. Creator events are keyed by Stc.eventKey. I'll map keys from 5000 up to but not including 5096 to indexes 0–95, to match the "/96" count. That bound keeps other event keys out of the array.

Rank and survival labels are recorded separately in SaveAndLoad. Tests should check that a principal round shows its name in the collection, and that a collected student shows its name. They should also check that a creator round opens the creators button, that its list count reads 1/96, and that the button stays visible after a later round.